The Megacircus scene can't play the opening-night act. The ant can tell Dropsy to perform, but on arriving at the Megacircus there is no stage, no podium and no show for the evening. The act needs to run through to its end and hand off to the video scene and the police chase that follow it. Right now the story stalls at this point.

Today the Megacircus builder only places the circus ant, along with its many dialogue lines that end with "Opening Night" and "Present For Dropsy", and it attaches BehaviourAntCircus. Nothing there stages the act itself. A story test that starts at "Snack Cake Complex Megacircus" with OpeningNight and FinalTrainingComplete set should see DoneCircusAct, then a load of the "Video Circus" level, then PoliceChase. It can't get there, because there are no props and no driver for the show. I'll build the scene from named objects so a cutscene can look them up. For each of Eughh, Birdy and Mousy I'll add an elevator, a cover and a mutant, using lowercase renderer names. I'll also add a podium, an animated "Dropsy On Podium" with one surprise animation per creature, and a PolyNavObstacle box so walkers path around the stage.

A separate "Opening Night Show" object carries the animation and CutsceneOpeningNight. I keep it off the ant behaviour so the ant stays about dialogue. The cutscene still needs writing and should probably check the Available flags. The city side gets an "Opening Ant" outside as well. The test should pin down DoneCircusAct, the logged Video Circus load and PoliceChase.